Throughout the engine, the VPN policy object and the list of files to package are passed by ref, even though the callees appear only to modify them in place. The ref markers and the comments around them suggest that a manager might swap out the engine's current policy, which makes the code harder to trust and harder to call. Nothing is wrong in behaviour today. Please make these calls take the policy and the file list as ordinary arguments, so the engine's own policy reference is visibly replaced only where it decides to replace it.

Right now the engine passes myVPNPolicy by ref into CreateTempFiles, MoveIKEProposalUp, MoveSAUp and ClearRemoteSelectors. The comments next to the CreateTempFiles and MoveIKEProposalUp calls say the callee may replace the reference. Loading works the same way. A fresh VPNPolicy goes by ref into ReadPolicyFromFile, and the engine assigns it to myVPNPolicy only when the read returns true. The cert path helpers in CertManager take the ArrayList of files by ref, but they only call Add on it. VPNPolicy and ArrayList are reference types, so ref matters only if a callee assigns a new object to its parameter.

Removing ref from every one of these signatures is the whole change. The compiler will flag any caller I miss. What it will not flag is a callee that still assigns to its parameter. Without ref, that assignment would quietly stop reaching the caller. So before removing each ref I need to read the bodies of CreateTempFiles, ReadPolicyFromFile (both overloads), DecompressVPNFile, UpdateCertPaths, MoveIKEProposalUp, MoveSAUp and ClearRemoteSelectors. I have to confirm that each one only mutates the object it receives. For MoveIKEProposalUp, the part I know about removes a proposal and reinserts it one place earlier in IKESection.IKEProposals, which is mutation, not reassignment. The read path deserves the closest check. DecompressVPNFile and the .pol branch have to fill the passed-in instance, not build a new one, or a successful load would hand back an empty policy.

Some things stay as they are. The load still replaces myVPNPolicy only on success, and a failed read still leaves the edited policy alone. The pattern of reading into a fresh object and then assigning it is still how the engine takes on a new policy, and it no longer needs ref to work. The comments that describe by-ref replacement have to go, because they would become false. The callers need updating in every file that uses these methods. That includes the UpdateCertPaths calls to GetCACertNames, GetUserCertNames and GetPrivateKeyNames, the ClearRemoteSelectors call in the IKE manager, and the test that assembles a package by calling the CertManager path helpers directly.

The tests should pin down three things. First, reading a .vpn or .pol file into a supplied VPNPolicy fills in that same instance. Second, the GetCACertPaths, GetUserCertPaths and GetICACertPaths helpers append their paths to the list they are given. Third, moving an IKE proposal or an IPsec SA up changes the order in the policy the engine already holds. A failed load should also still leave the current policy unchanged.